The as-needed (PRN) expansion path carries a redundant local copy of expandTime named `now`, and a count variable called `prnhour` that holds a record count, not an hour. Both mislead readers about what the code does. Clean this up without changing behaviour.

Today the PRN branch counts earlier as-needed records for the item that have no executing user yet. It stores that count in `prnhour` and returns `jr` early when it is greater than zero. Otherwise it copies expandTime into a local `now` and passes that copy to GetNewTpnInvNo, PubExpanHelper.GetTotQty and NewExpand. The name `now` suggests the current clock time, which is wrong: the value is the requested expand time. `prnhour` suggests a time quantity when it is just a count. I will rename the count to `count` and pass expandTime directly to all three calls. A DateTime is a value type and nothing reassigns the alias, so behaviour stays identical.

The sibling expanders have the same kind of pointless alias: `nextExpandTime`, `time`, `preExecTime`, `dDate`, `ds`, plus `inMsg` and `hisOperatorNo` in the HIS proxy. They should get the same inlining so the pattern is gone everywhere. No logic changes. Existing tests on PRN expansion should still pass and still show that the invoice number, total quantity and stamped time are all derived from expandTime.